Picking a firmware package on the update screen always shows the invalid-file alert, even for a correctly named package such as one starting with "SOLSARA-9". The device's product name is longer than the fixed prefix the check looks at, so no file can pass. Valid packages must be accepted, with the version after the name read correctly.

Today the check takes the first 6 characters of the file name (7 when `app._MProduct` is `M5P`) and asks whether that slice starts with `productName`. Product names like "SOLSARA-9" are longer than that, so a 6-character slice can never start with them, and the check always fails. The same fixed `iPrdLen` also sets where the version substring begins, so it would be wrong even if the prefix matched. Adding more per-product cases would keep this fragile. Taking `iPrdLen` from `productName.Length` keeps the name and the version offset tied to the name actually being matched, and the M5P special case is no longer needed here. I update the comments to match, using "SOLSARA-9" as the example.

For edge cases, the outer guard only requires the name to be longer than 11 characters. That covers "SOLSARA-9" and a 10-character name like "SOLSARA-5P", for both the prefix slice and the version start at `iPrdLen + 1`. A longer product name would need that guard checked again. Whether `app` is still used later in the method still needs a look. A test should show that a "SOLSARA-9", one separator, "1.2.3" ".pkg" file is accepted with its version read as 1.2.3, and that a different prefix or a non-".pkg" extension still shows the alert.